The performance-logging code in the compute task service uses names that mislead readers. The local holding the executor type name that gets counted is called `functionKey`, which is easy to confuse with the counter's own `FunctionKey` property. That property receives a different value. The counter locals are called `CounterInfoCache` and `counterForCache`, although nothing is cached, and the first uses PascalCase unlike other locals. I want these renamed to say what they hold, with the logging behaviour left exactly as it is.

Today the method compares `task.ExecutorType.FullName` against a hard-coded type name stored in a local called `functionKey`, and sets `isNeedSaveCountLog` when they match. If it is set, the method creates a `CounterInfo` and a `UECounter` bound to `task.BOSContext`, adds the info to the counter, starts counting, and assigns `FunctionKey` as "BOS_ComputeTask_" plus the first 50 characters of the executor name. After the try block, it ends the count and commits. The existing comment notes that this also covers cancelled and failed runs. The confusion is in the naming. `functionKey` is really the executor type being counted, not a function key, and it sits a few lines above the real `FunctionKey` assignment with a different value. The "Cache" suffixes suggest caching that does not happen.

I rename the comparison string to `countedExecutorType`, and the locals to `counterInfo` and `ueCounter`, which match their types and use camelCase. I keep the structure as it is, including the separate `isNeedSaveCountLog` flag and the `counterInfo != null` check at commit. Merging or removing those would change control flow, and the goal is a rename with no behaviour change. All uses of each local, in the declaration, setup and the end/commit block, must move together so nothing keeps the old names.

The `Substring(0, 50)` call still throws for executor names shorter than 50 characters, as the comment says. That is a real defect and needs its own fix and test, separate from this rename. For the rename itself, compiling is the main check. A test that runs a task with the counted executor type and confirms that a counter is committed would show the logging still fires.